In RegAppData's write path, the result buffer is set to null and then immediately checked for null. That check can never fail, so the conditional only adds noise and suggests a branch that does not exist. The code should read plainly while behaving exactly as it does today.

Right now the write path opens the parent object for read and declares `resBuf` as null. It then tests `resBuf is null`, which is always true. Inside that test it builds a fresh ResultBuffer and adds the 1001 entry carrying `RegAppName`. The dead conditional hints at reusing an existing buffer, but nothing in this method ever fetches one. The comment after it also says new values replace existing ones for the application, so always starting fresh is the intended behaviour. I'll drop the null declaration and the if, and declare `var resBuf = new ResultBuffer()` with the 1001 entry added directly. I'm keeping the comment about the application-name entry being required first.

Behaviour should not change. The buffer still starts with the 1001 entry, and the `value != null` handling that follows stays as it is. Existing tests should still pass. They should confirm that the stored xdata begins with the app name and that setting the same list twice stores it only once.